SimpleFTP misbehaves in a few places. Disconnecting leaves the control connection open. A failed upload can leave the local file locked. Uploads fail against servers that answer 125 ("data connection already open") instead of 150. Directory names with non-ASCII characters such as "año" come back garbled from pwd. These should all behave correctly so the client can be reused and can work with more servers.

In disconnect, the finally block only sets socket to null. The TcpClient is never closed, so the server never sees the connection end. I'll close it there when it isn't null, which still lets connect be called again. stor(FileInfo) opens a FileStream and relies on the stream overload to close it, but that only happens after a completed transfer. Any exception leaves the handle open, so I'll wrap the stream in a using block. Closing the stream twice is harmless. In the stream overload, only "150" is accepted after STOR, but 125 is an equally valid preliminary reply. I'll accept both. On rejection, the data TcpClient it has already opened leaks, so I'll close it before throwing. readLine casts each reader.Read() result to sbyte. That truncates any character above 127, which breaks non-ASCII path names in replies. Keeping it as char fixes that, and the StartsWith reply checks are unaffected.

Tests should cover both cases. First, cwd into a directory named "año" and check that pwd returns the matching path. Second, use a fake server that answers STOR with 125 and confirm the bytes arrive. After disconnect, that server should read exactly "QUIT\r\n" and then end-of-stream, which proves the socket was actually closed.